Sending a command with arguments to the backend is wordier than it needs to be. Each argument has to be built as an explicit key/value object. Callers such as the native fixes should be able to pass plain name/value pairs, so call sites stay short and easy to read.

Right now the fixes build each argument with a target-typed `new("id", JsonValue.Create(...))`. This probably constructs a `KeyValuePair<string, JsonNode?>` or a similar pair type that `SendAsync` expects. That works, but it hides the type and adds noise at every call site. The `forget` loop over `HostStatus` sessions and the `prevent_sleep` call are typical. I want `SendAsync` to accept `(string, JsonNode?)` tuples directly, so callers write `("enabled", JsonValue.Create(true))`.

I could add an implicit conversion from tuples to the existing pair type, or keep both overloads. A single tuple-based parameter is simpler and avoids overload ambiguity. It does mean every other caller of `SendAsync` has to move to the tuple form, so I need to check those files too. `SendAsync("rotate_pin")` with no arguments must still compile, so the parameter should stay a `params` collection. A test should confirm that the JSON payload sent for a command with one argument, several arguments or none keeps the same keys and values as before.